Generating the comparison table and running the tamper comparison always report success, even when scan.exe is missing or exits with a failure. The user sees "生成对照表成功" or "防篡改对比成功" when nothing was built or compared. Each operation should instead show "生成对照表失败" or "防篡改对比失败" when it fails. Cancelling the table build can also crash if the process has just finished. The check for a backup to restore should not depend on the current directory. The file-list drawing should also stop leaking GDI objects.

Today BuildComparisonTable and Compare start a background worker and show FrmProgress modally. They then choose the message from the dialog result alone. The completion handlers DoWorkCompleted_BuildComparisonTable and DoWorkCompleted_Compare set progressForm.DialogResult to OK every time. So any run the user did not cancel ends with the success message. The workers call WaitForExit, then Close, and never look at how scan.exe ended. If Start throws because scan.exe is missing, the comment says worker failures are logged, not shown, so that case reaches the same OK.

I want the workers to report an outcome and the dialog result to carry it. I will keep the existing design in which the message depends only on the dialog result. I prefer that to showing a message from the completion handler, because the cancel and restore flow in the caller already branches on that result. Each worker sets e.Result to whether ExitCode is 0, since scan.exe exits with 1 on failure. This has to happen before Close, because a closed Process no longer gives its exit code. Each completion handler then sets OK only when e.Error is null and e.Result is true, and Abort otherwise. Leaning on e.Error alone would not work, because the worker probably catches the start failure itself. When it does, e.Result stays null, and true.Equals(null) is false, so a missing scan.exe maps to Abort as well. Abort is not Cancel, so bCancel stays false and the caller picks the failure text from the result. Each caller needs to hold the ShowDialog result in a local rather than testing it inline.

There is a race in the cancel path of BuildComparisonTable. The worker closes the process and only then clears curProc. If the user cancels in that window, curProc is still non-null, and calling HasExited on the closed object throws. That HasExited check sits outside the try, so the exception escapes. I will move the check inside the try so the existing catch logs it. Compare already keeps its HasExited check inside a null check but outside the try, so it has the same exposure and gets the same reshaping.

The restore step tests File.Exists("ComparisonTable.bak"), a path relative to the working directory. The tool can be started from another folder, and then the check misses a backup that sits beside the program. I will base the check on Global.appPath. The lines that copy and delete the .bak should probably use the same base, and that still needs a look.

The owner-draw handler for listBoxFts creates a StringFormat and a SolidBrush on every item paint and never disposes them. I will wrap both in using blocks. The other owner-draw code that has the same leak should be cleaned up alongside.

The test should pin the new messages. After the existing successful build and compare, it deletes ScanSetting.xml so scan.exe builds no table, and runs BuildComparisonTable. Then it deletes scan.exe so nothing can start, and runs Compare. The expected messages grow from the two success texts to also include "扫描|生成对照表失败" and "扫描|防篡改对比失败", in that order. That covers both the non-zero exit path and the start-failure path.